In multiplayer, chat lines that arrive before the HUD sets up the chat never show up in the chat window. The chat input window also never becomes ready until something else wakes it. Once the chat is set up, it should show all earlier lines, and its input should work while staying hidden.

Right now the one-time chat setup in HUD, guarded by _chatInitialized, calls Init on ChatWnd and SystemMessagesWnd and nothing more. Any line received before then goes into ChatHistory.Messages, but it never reaches ChatWnd, so players miss early messages such as join notices. InputWnd also stays inactive. Its wake-up logic, where it probably locates its panel, therefore never runs, and the first attempt to open chat input can misbehave. The fix belongs in this setup block because it runs once, right after ChatWnd.Init and SystemMessagesWnd.Init, so the backlog replays exactly once.

I loop over ChatHistory.Messages and call ChatWnd.Add for each line. Then I activate InputWnd's game object and immediately call Hide, so it wakes once and ends up hidden. One thing still needs a look: does ChatHistory keep receiving new lines that are also pushed straight to ChatWnd? If so, a line arriving during setup could show twice. A test should start multiplayer, receive a chat line before the HUD exists, and check that the line appears once the chat is set up and that the input window starts hidden.